The per-user authentication setting can't express what bulk maintenance (004) needs to write for each user. That covers whether the account is stopped, whether the user's track follows the user, the user's own copy and scan custom patterns, and empowerment authority. The bulk-maintenance wizard also needs to know whether each setting is being edited. Without these, the wizard can't carry or save those values per user, and copies of a setting would lose them. I want the setting to hold them, serialize the persistent ones, and keep all of them through Copy.

Today CAuthUserSetting holds fields such as ReferLicence and ServerName. Its Copy builds a new instance in a With block, and SetDefault resets those fields. It has nothing for account stop, synchronized track, custom patterns, empowerment authority or an edit state, so bulk maintenance has nowhere to keep them per user. I'll add AccountStop and SynchronizedTrack as "On"/"Off" strings, since the neighbouring CUserCustomPattern and CAuthCustomPatternSetting store flags that way. Each gets an XmlIgnore Boolean wrapper, IsAccountStop and IsSynchronizedTrack, for the wizard. CopyCustomPattern, ScanCustomPattern and EmpowermentAuthority become auto-properties initialised with New. EditFlag defaults to EEditFlag.None and is XmlIgnore, because it describes the wizard's state, not data to write.

I keep the additions in one region with a private copyBulkMaintenanceSettings helper, called from Copy just before it returns, rather than widening the existing With block. This mirrors the helper approach taken in CUserInfo. The pattern objects and EmpowermentAuthority must be deep-copied through their Copy methods so edits to a copy don't leak back. CUserCustomPattern has one. I still need to confirm CEmpowermentAuthority exposes Copy. EditFlag carries across as well.

Edge cases: a deserialized instance with no AccountStop element leaves the string Nothing, so IsAccountStop reads False. That's acceptable, but note it. I'm leaving SetDefault unchanged for now. I should check whether callers expect it to reset these new fields. A test should check that Copy yields independent pattern objects with equal values, that the Boolean wrappers round-trip "On"/"Off", and that EditFlag and the wrappers are absent from the serialized XML.